Tapping the score/leaderboard button does nothing at the moment, because the handler is empty. It should sign the player in and open the leaderboard, and the player's best score should be submitted first so it shows up there. Which leaderboard to use should be configurable per scene.

Right now OnScore has an empty body, so the button wired to it has no effect. ProcessAuthentication already handles the sign-in callback. On success it logs and calls Social.ShowLeaderboardUI, and on failure it only logs. Nothing ever triggers authentication, though, and the best score never reaches the leaderboard. So I'll have OnScore call Social.localUser.Authenticate with ProcessAuthentication as the callback. That keeps the "open only after successful sign-in" behaviour described in the existing comment.

Inside the success branch, before showing the UI, I'll call ReportScore with PlayerPrefs.GetInt("Score"). That key probably holds the best score saved by gameOver, which I still need to confirm. I'll pass a new public string LeaderboardID so the ID can be set in the Inspector rather than hardcoded. If LeaderboardID is left empty, the report will probably fail. A test should check that the score is reported exactly once after a successful sign-in, and that nothing is reported or shown after a failed one.